The query result grid leaves empty space on the right when it has only a few columns, and it does not adapt as the window is resized. The columns should stretch to fill the grid's full width so results are easier to read.

The Result grid is declared as a ResultGrid docked to Fill. It is read-only and has AllowUserToAddRows turned off, but no column sizing mode is set. That leaves each column at the default autosize behavior, so on a wide window a result with few columns ends in a gray block of unused space. I can fix this in the initializer by setting AutoSizeColumnsMode to DataGridViewAutoSizeColumnsMode.Fill. That is a single property, it applies to every column the grid creates later, and I don't need to hook a resize event or loop over columns whenever a result loads.

ResultGrid probably derives from DataGridView, but I should check that it doesn't set column widths or its own sizing mode somewhere that would conflict. With Fill, a query that returns many columns gets squeezed, and the text in them may be cut off. I need to decide whether that trade-off is acceptable or whether wide results need a minimum column width. A test should check that the columns cover the full client width after a result loads, and that they still do after the window is resized.